The GetBundle overloads cast arguments to types they already have: the object to System.Object, the class to Type, and the result of GetType() to Type. These casts clutter the code and can trigger redundant-cast warnings. The calls should read cleanly and resolve to the same overloads as now.

The convenience overloads of GetBundle forward to fuller overloads. In doing so they cast theObj to System.Object when its parameter type is already System.Object, cast theClass to Type when it is already Type, and cast theObj.GetType() to Type even though GetType() already returns Type. Only the (JLocale)null casts do real work. A bare null could match either JLocale or some other reference type in the second parameter, so those casts pick the overload. I keep them and drop the rest.

I need to confirm that overload resolution does not change. The static types of the third argument stay the same, so each call still binds to the same target. The same cleanup applies in a tokenizer's next-token method, where an element of theTokens is cast to String, and in GetHeaderNames, where headers.GetEnumerator() is cast to IEnumerator. I should first confirm that each expression already has the target type. No behaviour changes, so the existing tests for bundle lookup should pass unchanged.